The element animator names the transform it moves `_screenMovingTransfrom`, with "Transform" misspelled. The name appears in the field and in every show, hide, move, scale and shake routine, and in a comment. It makes the code harder to search and read, and it invites new code to copy the typo.

The same cleanup is wanted for a few other misspelled or misleading names elsewhere in the project.

The goal is correctly spelled, accurate names with no change to how any screen or element animates.

The animator keeps one reference for the object it actually moves. On a Canvas, that is a child `RectTransform` created to hold the original children, and `Canvas.ForceUpdateCanvases()` runs before it is assigned. Otherwise it is the component's own transform. `InitAnimations` reads that reference's position and local scale to capture `_showPosition`, `_hidePosition`, `_startPosition` and `_showSize`, and it looks up the `CanvasScaler` from it. The instant show and hide paths and the move, shake and scale coroutines all write to it. The problem is only the name. `_screenMovingTransfrom` is a typo of "Transform", and it shows up in 26 places across the class.

I want a straight rename to `_screenMovingTransform` everywhere it appears, including the comment above `Canvas.ForceUpdateCanvases()` that refers to it by name. I could add a correctly named property that wraps the old field and leave the typo underneath, but that keeps two names for one thing and fixes nothing. The field has no access modifier, so it is private to this class, and a rename touches nothing outside the file. I will keep the Russian trailing comment on the declaration as it is. It explains intent and is not part of the problem.

One thing needs a look before I rename. Unity only serializes private fields that are marked for serialization. If this field is not marked, which I expect since it is assigned at runtime, no scene or prefab data refers to it by name and nothing is lost. I also still need to search the project for any string-based reference to the old name, such as reflection or an editor script. It is unlikely for a private runtime field, but cheap to rule out. The coroutine method names do not change, so any `StartCoroutine` calls that pass names as strings are unaffected.

The same sweep fixes a few other names. In the swipe detector, the local `mousePos` actually holds the `Ray` from `ScreenPointToRay`, so calling it `ray` matches what `Physics.RaycastAll` receives. In the notifications controller, `GetTimeToEnoughtMoney` becomes `GetTimeToEnoughMoney`, and its single caller in `Schedule` changes with it. In the trolley controller, `tirstTimeInFlightMode` becomes `firstTimeInFlightMode` at its declaration, in the flight-mode timeout check, at its reset to 0, and where it is set to `Time.time`. These are all private members or locals, so each rename stays inside its own file. The trolley field is also private and probably not serialized, but it needs the same quick check as the animator field.

There is no behavioural edge case in any of this. Every comparison and assignment keeps its exact form. The `> 1` and `> 3` checks in the trolley, the `time > 0` check before scheduling a notification, and the constant-speed loops that snap to the target on the last frame are all untouched. The main risk is a missed occurrence. The compiler catches that, because the old identifiers simply stop existing.

A test should pin down that behaviour is unchanged, not the names themselves. If there are play-mode tests for the animator, they should still see the element land exactly on the captured show position and scale after `Show`. After a hide they should see it at `_startPosition` or at zero scale, depending on the hide side. The notification delay calculation is a good candidate for an existing or new unit check. Its documented example is a price of 1000, 400 coins and 2 coins per second, which should still come out as 300 seconds after the rename. Beyond that, a clean compile and a search for the old spellings returning nothing is enough to confirm the rename is complete.